On Linux under Mono, the options in the support center form that open a web address fail. Shell execution finds xdg-open but does not run it, so the form falls back to its error message. Those links should open in the browser on Mono just as they do on Windows.

Right now `Open` in CentroSoporteForm makes one call, `Process.Start` with `UseShellExecute = true`. That covers a web address and an executable on Windows. Under Mono, shell execution locates xdg-open but fails to launch it and throws a Win32Exception. The summary says a launch failure is reported as information with the portal address and the form stays open, so the user never reaches the page. The services layer has the same single-call open and gets the same fallback.

I keep the shell call as the first attempt. I catch Win32Exception only when `Type.GetType("Mono.Runtime")` is non-null, and in that case I call xdg-open directly with the destination in quotes. This leaves Windows behaviour unchanged, and any other exception still reaches the existing error message. If the xdg-open call also throws, that exception propagates to the same handler. This probably covers web addresses only, not executables. A test would need Mono, so manual checking on Linux is the realistic way to verify it.